The compute shader nodes carry redundant casts. In this one, the container is cast to IDataPinFactory every time a data sink is created, while data sources are created on the same container with no cast. The casts add noise and make the setup code look inconsistent. Remove them without changing any behaviour.

In the constructor, the "Output Element Count" sink (default 128) and the "Enabled" sink (default true, 10000) are created through ((IDataPinFactory)container).CreateDataSink<T>. The "Output" and "Counter Source" sources are created by calling container.CreateDataSource directly. The container therefore probably already exposes CreateDataSink itself, either as its own member or through an interface it implements, so the cast does nothing. Related nodes already call container.CreateDataSink without a cast, which supports this.

I will drop the cast and keep the generic arguments, names and defaults exactly as they are, so the pins come out the same. I still need to confirm that the container type resolves CreateDataSink<T> to the same overload. If it had a different member with that name, removing the cast could change which method binds. The same cleanup of redundant casts also applies to other files, such as an int cast on sizeof and float casts in a Vector4 constructor. The build is the main check. A test could confirm that both sinks keep their names and defaults.